When a job is set up, the OS database details (version, release date, server and database name) are stored in the DBConfig package under the ToolActions category. That is the wrong category: they are informational values about the job's environment, not tool actions. They are wanted under the Info category, so that consumers filtering job data by category find them where they belong.

Right now, in the try block that reads GetDBReleaseVersion and GetDBReleaseDate from ESSpecificationHandler.OSHandler.Engine, four values go into the blob. These are OSDBVersion, OSDBReleaseDate, OSDBServer (the engine's ServerName) and OSDBName (its DBName). Each is written with SetJobValue into the "DBConfig" package fetched from MyDataBlob, tagged Data.Category.ToolActions and MyName as source. The comment says as much. These are descriptive facts about which database the job ran against. Filing them under ToolActions probably makes them show up, or get handled, alongside real tool actions.

The fix is just to pass Data.Category.Info for all four calls and update the comment to match. I keep the package, names, values and source unchanged so anything reading them by name still works. I could move them out of DBConfig into plain job values instead, but the comment makes clear that the package is deliberate, so only the category changes. All four must move together, or the DBConfig entries end up split across two categories. I still need to check whether any reader looks these values up by ToolActions and would now miss them. A test should set up a job with the OS handler available and assert that each of the four DBConfig entries carries Category.Info.